Across the content pages, fire-and-forget message dialogs store the result of ShowAsync in throwaway locals with misleading names like SelectCharacterSetDialog, result or ign. Readers can't tell at a glance that the dialog is deliberately not awaited. The calls should read as intentional, with no behaviour change.

In this page the constructor's not-connected branch, the -603 "MSR DATA EMPTY" branch and the catch block each build a MessageDialog and assign ShowAsync to a local that is never read. The variable name SelectCharacterSetDialog is copied from elsewhere and has nothing to do with this page. The unused result local hides the intent and probably also draws unused-variable warnings. I'll rename the dialog to a plain dialog and assign ShowAsync to the discard instead. That keeps it visibly fire-and-forget without awaiting. Awaiting would change timing: the constructor can't await, and the handlers would then block before returning or disabling.

Behaviour should stay identical. The constructor still sets IsEnabled to false right after showing the dialog, and the -603 branch still returns. The other content pages carry the same pattern, so I'll apply the same rename-and-discard there for consistency. There's no meaningful test beyond confirming the dialogs still appear and the build is clean.